The test helper for creating tasks always issues them from user 1. The new task tests need tasks raised by other users, for example to check who may update or act on a task. The helper should let a test choose the creating user, keeping user 1 as the default.

NewTask in the shared test helpers builds the per-user targets and remarks strings and calls Svc.InsertTaskNew_V with the creating user fixed at "1", then returns the TaskNo through First. The task tests I'm adding probably need tasks created by someone other than user 1, for instance where the creator and an assignee are different people. As things stand, those tests would have to call InsertTaskNew_V directly and repeat the targets and remarks building.

I'll add an optional `from` parameter with default "1" and pass it through as the first argument. I'm putting it last so that existing callers are unchanged, both positional ones like NewTask("2") and named ones like reminder: "Weekly". Every other argument stays the same: the dates, body, "dev", "0", "27" and Grp. The doc comment should say the creator is now `from` and not always user 1. For the tests, a task created with from set to another user should record that user as its creator in task_master. I still need to check which column holds the creator.